The menu background music plays once and then goes silent. When the track reaches its end while the player is still on the menu, nothing plays until the screen is shown again. The music should start again on its own whenever it runs out and music is enabled.

BackgroundScreen holds its music in a private Cue field, backgroundMusic, and starts it when the screen is shown with Game1.musicOn set. A Cue that has finished cannot be replayed. I believe the screen's Update never checks whether that cue has stopped. So once the track ends, the field keeps a dead cue and the menu stays quiet. The fix probably belongs in Update: when music is on and the current cue is no longer playing, get a fresh cue and play it. Calling Play again on the old cue is not an option because finished cues are spent.

The test needs to pin down the observable contract. After the screen is shown, the first cue plays. The test then sleeps and calls Update repeatedly, up to 100 rounds of 50 ms, until the field holds a different object. It then asserts that the new cue is not the same instance as the first and that it is playing. This assumes the test track is short enough to end within that window. That needs a look, or the loop will run out and fail. It should also be checked whether a paused or music-off state wrongly triggers a restart.